In the session-ID check inside the agenda control, the local variable that holds the hidden waiting windows is named with an unclear abbreviation, `alrWW`. Give it a descriptive Czech name, consistent with the surrounding code, so a maintainer can see at a glance what it stores and why it is later restored.

When the incoming id matches `Session.Current.ID` (compared in lower case), the code hides every waiting window with `CekaciOkno.HideAllWorkingWindow()` and keeps the returned `Hashtable`. It then resets `probihaKontrolaVerziADBDiag` to 0 and does its work inside a try/catch that reports errors through `CYVETOErrors.UserErrors`. Afterwards it passes the same table to `ShowAllWorkingWindow` to bring those windows back. The variable is named `alrWW`, and it is unclear what that stands for. Since the surrounding identifiers and comments are Czech, I am renaming it to `skrytaCekaciOkna` ("hidden waiting windows") so the hide/restore pairing is clear.

This is purely a local rename. It has to be updated in both places, the assignment and the restore call, and there is no other use in that scope. Behaviour stays identical, so there is nothing new to test beyond the code still compiling and the waiting windows still reappearing after the check.